Listing computation devices goes wrong on machines that expose OpenCL devices. The problem probably lies in how each OpenCL device's global memory size is read through reflection, so the whole enumeration can break before any device is reported. Every OpenCL device should appear reliably with its ordinal, name, short name, vendor and driver version, so that users can see and choose it. If reporting total memory for OpenCL devices stands in the way of that, it can be left out for now.

Today, when `numOpenCL` is positive, the code first finds two `GetDeviceProperty` overloads on `clMgr` through reflection: the non-generic one and a generic one, which it closes over `long`. It then builds a helper that sends "GlobalMemSize" to the generic overload and every other name to the non-generic one. For each ordinal it fills `name`, `vendor`, `driverVersion` and `totalMemory`. The weak part is the generic lookup and the `long` call. `First` throws if no generic two-parameter overload matches, and the invoke-and-unbox can fail if the value's type differs. Either way the exception happens inside enumeration and takes the whole device list down with it, not just the memory figure.

I'll remove the memory query and read only the three string properties through the non-generic overload, casting each to `string`. `totalMemory` stays at its default for OpenCL entries, as it already does for the CUDA entries built just above. I'll also restructure the code into a single loop over `numOpenCL` and drop the outer `if`. The `GetDeviceProperty` lookup then runs once per device rather than once overall. That is a little redundant, but cheap for the handful of devices involved, and a count of zero still skips all reflection.

Anything that reads `totalMemory` for OpenCL devices still needs a look, to confirm it copes with an unset value. A test should check that enumeration with at least one OpenCL device yields entries with the expected ordinal, "OpenCL #" short name, name, vendor and driver version, and no exception. With zero OpenCL devices, no OpenCL entries should appear.